The datum editor misreports several things. ReadDatum can return true even when reading the .dam file throws. A save whose file write fails still copies the file and marks the datum as saved, and a save goes ahead even when the entered values are rejected. The XY grid pane shows the height grid's parameters. Picking the "None" grid file is treated as a real file. Short grid file names are dropped as if none were chosen. The three-parameter height model shows no coefficients. I want each of these to report and store what the user actually has.

Reading failures come first. ReadDatum's catch resets datumPar to a fresh QUADATIADatumPar, but rvalue keeps whatever value it had when the exception hit. That is true unless the reader had already cleared it. So a corrupt or unreadable .dam file can come back as a success with default parameters. Setting rvalue to false in the catch makes the return value mean what callers assume, and the doc comment has to change to match.

The save paths have the same kind of gap. SaveDatumFromUI and the method that saves under szFullDatumName both call EnterValue and ignore the bool it returns. Bad input then flows straight into the name check and the write. I'll return false when EnterValue returns false. In SaveDatumFromUI, the catch around the write shows SaveFail and falls through. Execution then reaches the line that assigns DatumName, and from there the copy into the project folder and the saved state. The comment there openly describes this fall-through, but it is clearly wrong, so the catch should return false after the message. I'll also reset IsExistFile at the start alongside IsInSaveWarining. Probably the flag is set during a save attempt, and a value left over from an earlier attempt should not leak into this one. I still need to check how callers read it.

The XY grid list builds its rows from datumPar.pHFixGrid. cBHFileEditor_SelectedIndexChanged then overwrites them by position once a file is selected. Until a file is selected, the pane shows height-grid values. Switching all nine rows to pXYGrid fixes the source directly instead of relying on the later overwrite. The positions 0 to 8 stay as they are, because Modify_listXYGrid2original depends on them.

cBHFileEditor_SelectedIndexChanged itself has two issues. It only ignores index -1, so choosing "None" at index 0 writes "None" into datumPar.XYGridFile and tries to read its header. It also reads the header relative to GeoPath, while the existing comment says the height grid below is read from SatellitePath. I'll skip index 0 and read from SatellitePath. The alternative is keeping GeoPath and rebuilding the list from it, but that would touch more callers and disagree with how the height grid is already handled.

In the code that copies UI state into datumPar, the second XY grid file, the B grid file and the L grid file each count as chosen only when the combo's text is longer than 2 characters. That rejects real file names of two characters or fewer. It also accepts a "None" label if that label is ever longer than two characters, for example when localized. Testing SelectedIndex > 0 ties the rule to the list position of "None". One edge case needs a look: if any of these combos allows free typing, typed text has SelectedIndex -1 and would now be treated as no file. I believe they are drop-down lists, but I'll confirm.

For the height fix list, the switch on cBHCaluse.SelectedIndex has no case for threeParameterOName, so that model shows no rows at all. I'll add a case that lists litem6, litem7 and litem8, which are probably the A, B and C coefficients, and update the comment. Separately, the two coordinate text helpers dereference box.MaxLength before Regist has run. They need a fallback length, and pasting with Ctrl+V should go through the same formatting as setting strText.

Tests should cover these points:
- ReadDatum on a malformed file returns false and leaves default parameters.
- A forced write failure makes SaveDatumFromUI return false, with no copy and no saved state.
- Invalid input stops both save paths.
- Selecting "None" leaves XYGridFile untouched.
- The XY grid rows show pXYGrid values.
- threeParameterOName shows three rows.
- A two-character grid file name is stored.